Product review approval currently changes on any request to the handler that carries an id and action in the query string, including a plain GET from following a link. Approval should change only when a moderator uses the review list's buttons, which POST.

Today ProcessRequest reads the id and action from the query string and converts the id with Convert.ToInt32. If CanEditProduct() is true, it loads the ProductReview and applies the action. Nothing checks the HTTP method, so a GET that opens the same URL changes approval just as a button press does.

I will add context.Request.HttpMethod == "POST" to the existing CanEditProduct() condition rather than add an early return. This matches the comment handler, which gates the same way. The Umbraco handlers return early instead, with the same effect. The id conversion still runs before the check, so a bad id behaves as it does now whatever the method.

I also need to update the summary comment. I still have to confirm that the review list's buttons really submit a POST, or moderation stops working. Tests should cover three cases: a GET with permission leaves the status unchanged, a POST with permission applies the action, and a POST without permission does nothing.